The arc entity's editing code is hard to follow because of its local variable names. The name "owningAngle" is used for two different things. In the preview drawing it is the GDI+ draw start angle. When an edit is finalized, it is the arc's end angle. The flag passed to EditingFinished is called "wasReapplicationNecessary", but it really records whether the center handle was moved. I want these locals renamed so each name says what the value is. Behaviour, drawing output and the debug console output must stay exactly the same.

In the preview path for handle 2, the code computes 360 minus (startAngle + sweepAngle) and wraps a negative result by adding 360. It passes that value as the start argument to graphics.DrawArc and uses it again to work out the new sweep through Utils.GetClockwiseAngleDistance. It also prints it after the label "DrawStart:". So the value is the angle where GDI+ begins drawing, which is clockwise and mirrored from the arc's counter-clockwise model. The name "owningAngle" says none of that. The console label already calls it the draw start, so I'll rename it drawStartAngle to match.

In the finalize path for handle 2, "owningAngle" holds (startAngle + sweepAngle) % 360. The nearby comment already describes this as the end angle, captured before startAngle is overwritten. Its example is start 30, sweep 90, new start 60, giving end 120 and sweep 60. I'll call it endAngle so the code reads the same as the comment. Using one name for two unrelated quantities in the same class is the real confusion here. Someone could easily think the preview value and the finalize value are meant to be equal, when one is mirrored and the other is not.

The boolean "wasReapplicationNecessary" is only set true in the editedHandleNumber == 1 branch, where point is replaced by endPoint. The comment above it says only a moved center asks the controller for reapplication. centerMoved says what actually happened, and EditingFinished still gets the same value. I'll keep the comment, since it explains why the controller cares. I am not renaming EditingFinished's parameter or changing its signature. I don't need to look at the controller to do this. The bool passes positionally, so the call site is unaffected.

Since these are purely local renames, nothing else has to change. None of the names leave their method scope. I have to be careful to catch every use in each block. In the preview that means the wrap check, the GetClockwiseAngleDistance argument, the Console.WriteLine, and the final DrawArc. In finalize it is the sweep subtraction. I'm leaving the wrap logic as it is: the check for less than zero and the addition of 360 stay unchanged. I'm also leaving the separate fix-up that adds 360 when sweepAngle is negative.

Any test should pin down that behaviour is identical. After finalizing a handle-2 edit, start 30, sweep 90 and new start 60 should still give sweep 60. A case where the end wraps past 360 should still give a positive sweep. Moving handle 1 should still pass true to EditingFinished, while handle-2 and radius edits pass false. The preview's console line should still print the same numbers under the same labels.